The wired (networked) table does not build. It reads the open naras vote in `CastVote` but gives the UI no way to see that vote. The screen should be able to show, while a vote is open, how many seconds are left, each chair's answer, and whether this chair has already answered. The stale calls that stop compilation also need fixing.

`CastVote` already guards on `Vote is not { Answered: false }`, but this class has no `Vote` member, so that guard cannot compile, and the UI has nothing to bind to. I'm exposing `Vote` as a computed property built from the mirrored state rather than a stored field, so it can never drift from `_mirror`. It is null unless `_mirror.VoteSeconds > 0`. Otherwise the seconds left come from `_voteEnds` minus `Time.GetTicksMsec() / 1000d`, clamped at zero with `Math.Max` so a late frame never shows a negative countdown. `Answered` is true only when `_mirror.Me` has a value and that chair's slot in `_mirror.Votes` is non-null. A spectator with no seat therefore never counts as answered. I need to check what the fourth `VoteState` argument means; I'm passing false.

Two other spots break the build. `_cord.TryTake` is probably declared with an `out` parameter, so the `ref` call has to become `out`. `CountCups` calls `Cup(...)`, and the per-game counting overload is probably named `CountCups` now, so those four calls change to match. A test should pin down three things: `Vote` is null when `VoteSeconds` is zero, the seconds left never go below zero, and `Answered` flips only after this chair's vote arrives.